The database connection check says whether to show an error with a flag whose meaning is stated the other way round from how callers think about it. It should instead state when the check stays quiet. Every place that asks for a visible error when the database is unreachable must keep doing so.

In this view model, the HeldReasonsView getter and the getter that loads _context.HeldTxts both call DbHelper.CheckDbConnection before touching the database. Both pass showErrorMessage: true, so the user sees an error when the connection fails. The helper's flag is being turned into one that says whether the check should stay silent. Because these calls use a named argument, they stop compiling once the parameter is renamed. So I update them, and the compiler helps find every caller across the project that names the argument. Those in other files need the same treatment.

The risk is the inversion. Each true has to become silent: false, not silent: true, or these getters would quietly stop reporting a missing database. I keep the named-argument form rather than a bare boolean so the intent stays readable at the call site. A test should pin down that an unreachable database still makes these getters show the error, and that a silent caller gets none.